The wander logic in DangerousElectron is cluttered with awkward casts. Vector literals are written as `(float)1.0` and `( float )0.0` rather than plain float literals, and `wanderPoints` elements are cast `as Transform` when assigned to `targetWanderPoint`. The code should read cleanly, with the same orientation and wandering behaviour as today, so it is easier to maintain and the Unity compiler produces no needless-cast noise.

The direction vectors currently build `lookDir` with explicit double-to-float casts such as `(float)1.0`, `( float )0.0` and `( float )-1.0`. These produce exactly the same values as the literals `1.0f`, `0.0f` and `-1.0f`, so swapping them in changes nothing at runtime. I am keeping the existing z components, -1 in the initial setup and -0.5f in the correction after advancing. I am also leaving the bare integer `-1` in the initial x where it already is, because it converts implicitly to float. The branch conditions comparing `targetWanderPoint.position.x` to `transform.position.x` stay as they are.

The `as Transform` casts on `wanderPoints[0]` and `wanderPoints[targetWanderPointIndex]` only make sense if `wanderPoints` is an untyped collection. I still need to confirm that `wanderPoints` is declared as a `Transform[]`. Its use of `.Length` suggests an array, and if so the cast is redundant and dropping it keeps the behaviour identical. If it turned out to be an `object[]` or similar, removing the cast would not compile. The index wrap logic, which resets to 0 once `targetWanderPointIndex >= wanderPoints.Length - 1`, is untouched. No test should see any difference: the electron should face and wander exactly as before.